KWindow and KDialog look up named template parts, sizing border paths and a loading overlay from the theme by string. If a name in the XAML is renamed or dropped, nothing notices until the window misbehaves at runtime. We want a test that fails when the theme no longer supplies what the code asks for.

The existing tests in this class read the theme sources and check that every KButton resource name appears in the generic theme text. Nothing checks the window frame. KWindow.cs and KDialog.cs ask for quoted "PART_…" names and call GetSizableBorder with a border name. That lookup probably does not fail loudly when a name is missing, so a mismatch only shows up as a window that cannot resize or a template part that is never wired. I'll add one more source-reading test in the same style. It reads resFrameStyle.xaml under 001_CustomControls/src/Themes plus the two window sources. For each quoted PART_ name it asserts an x:Name with that name exists in the generic theme or the frame file.

Sizable borders must be Path elements in the frame file, so for those I'll match the "<Path x:Name=" prefix, not just the name. The loading overlay must be a local:KLoading named PART_kLoading in the frame file. A regex over the source is crude, but it keeps to the existing approach and needs no WPF runtime.